When OBS is not running at the configured address, a call to Connect never reports anything. No error is printed, and onDisconnected never fires. A caller waiting for either connected or disconnected just runs into its own timeout and wrongly concludes OBS "did not answer". The same silence follows a connection that drops later. A failed or lost connection should show its cause and fire onDisconnected promptly, so callers can react and tell users what happened.

Connect starts wSocket.ConnectAsync without awaiting it and returns at once, so its try/catch never sees a failure that happens later in the connect. The receive loop keeps running while abortSendDataThread is false and wSocket is not null. Whenever the state is not Open, it sleeps for a second and polls again. A failed connect leaves the socket Closed or Aborted, which counts as "not Open". The loop therefore polls forever, Disconnect is never called, and onDisconnected never fires. The fault on the task is never observed either, so the reason for the failure is lost.

I would rather not await the connect in Connect, because that would change its contract of returning while the socket is still connecting. Instead I attach a fault-only continuation that prints the inner exception's message. The loop then treats Closed or Aborted as final: it calls Disconnect and breaks. Connecting and the other states that are neither Open, Closed nor Aborted keep the one-second poll. This also covers a connection that the server drops after it was Open.

Disconnect should also stop the loop when a user calls it directly, so I set abortSendDataThread there. I keep that inside the existing branch that runs only when the socket is non-null and isConnected, next to Close and Dispose. On a failed connect, isConnected is probably false, so that branch is skipped. onDisconnected still fires in every case, and the loop breaks on its own. The comments in both places need rewording. The sample's disconnect message should now also cover "OBS is not there". A test should connect to an address with nothing listening and expect onDisconnected well within the caller's timeout, not a timeout. A second test should close the server side of an open connection and check that Disconnect runs exactly once.